In the personalization dynamic content edit control, the local variable that holds the cast `PersonalizationDynamicContent` is named `editControl`. That name suggests it is a UI control, when it is really the dynamic content object whose `Value` is read and written. The misleading name makes the load and save logic harder to follow. The goal is clearer naming with identical behaviour.

In both the load method and the save method, the control casts `this.DynamicContent` to `PersonalizationDynamicContent` and stores the result in a local called `editControl`. On load, when it is not a postback and `Value` is non-null, it fills `txtDroppable.InnerText` and `ddlDatabase.SelectedValue` from `Value.Text` and `Value.Database`. On save, it assigns a new `PersonalizationContentValue` built from those same two controls. The class itself is the edit control, so calling the content object `editControl` mixes up the two roles. I'll rename it to `dynamicContent` in both methods. A shared field or property wouldn't help, because the two methods cast differently (`as` on load, a direct cast on save) and only need a local.

This is a pure rename. The cast kinds, the null check on `Provider`, the postback condition and the data flow all stay the same. The load path still dereferences the result of the `as` cast without a null check, but that is outside this tidy-up. Alongside this, a parameter named `XFormSelectPage` elsewhere gets a camel-case name, in the same cleanup spirit. No new test is needed; existing behaviour around loading and saving `Text` and `Database` should simply still pass.